The scale/size dialog crashes while someone is typing. If a scale or size box is cleared, or holds partial input such as a lone minus sign or decimal point, its change handler tries to read the text as a number and throws. Editing a value by deleting it and typing a new one should never bring the form down. Unreadable text should simply not update the linked boxes. Those boxes should keep their last good values, and the link should resume as soon as the text is a valid number again. Results for valid input must not change.

Each TextChanged handler in this form ties a scale box to its matching size box. When m_scale is set and m_size is not, editing txt_scaleX, numericTextBox_scaleY or numericTextBox_scaleZ recomputes the matching size from the model length, width or height and the current ScaleX/Y/Z. With the flags the other way round, editing a size box recomputes the scale. numericTextBox_sizeX also rescales Y and Z from modelLength when checkBox_equalLock is checked, so the opening proportions hold. Every one of these reads its own text with float.Parse.

That is the cause. float.Parse throws a FormatException on an empty string or on fragments like "-" or ".". These states come up whenever the user selects a value and deletes it before typing a new one. Out-of-range text probably throws as well. Because the handlers fire on every keystroke, ordinary editing passes through these states constantly.

I want unparseable text to be a quiet no-op, not an error. The simplest way is float.TryParse, with the parse success added as a condition next to the existing flag checks. A try/catch around each Parse would work too, but it relies on exceptions for normal typing and makes six small handlers noisier. Forcing the dependent box to zero or blank is also wrong: it would wipe a value the user may want back once the edit is done. Leaving the dependent box untouched keeps the last good value. TryParse uses the same current-culture rules as Parse, so every input that parsed before gives the same result as before.

numericTextBox_sizeX needs a little more care, because it parses its text in three places: once for the scale update and twice more inside the equal-lock block. There I parse once up front, keep the success flag, and guard both blocks with it. The lock then never tries to push proportions from an empty box. txt_scaleX also has an equal-lock branch after its flag check. I am only guarding the scale-to-size conversion there, and the rest of that handler still needs a look to confirm it doesn't parse the text itself. The other four handlers each have a single parse, so a local TryParse in the if condition is enough.

Some edge cases are left. A zero modelLength, modelWidth, modelHeight or ScaleX/Y/Z would give infinity or NaN rather than an exception, since this is float arithmetic. That is not what this change is about, and it behaves as it did before. A valid partial number such as "1." probably parses fine and updates the linked box, which is acceptable. Each programmatic Text assignment fires the other box's handler, and the m_scale/m_size flags presumably stop that from ping-ponging back. I am not changing that interplay.

A test should pin down a few things. Setting each of the six boxes to an empty string, "-" or "." must not throw, and the linked box must keep its previous text. With equal lock on, clearing size X must leave sizes Y and Z unchanged. Valid input must still give the documented numbers: size 15 with length 10 and ScaleX 2 gives scale 3. With equal lock on, typing 15 for size X with length 10 and width 4 gives size Y of 6.